Unique field numbers for the Type1077 protocol are written as bare literals in several places. In this service these are file name, free storage and file size; elsewhere they are sync, record id and terminator. Each number should be defined once, in one shared place, so the copies cannot drift apart and readers can see what each one means.

Right now this service declares FileNameFieldIdentifier, FreeStorageFieldIdentifier and FileSizeFieldIdentifier as ushort consts with the literals 49409, 49411 and 49412. The DataExchange parsing code does the same with 0x6000, 0x6001, 0x6003, 0x6005 and 0xFFFF, and the raw-data scan hardcodes the 0x2468 version. There is already a UniqueFieldNumbers enumeration on DataExchange.Column, so I point these consts at its FileNameId, FreeDiscSpaceId and FileSizeId members through a ushort cast. I keep the local const names so no call site in this class has to change. The cast stays a compile-time constant, so the declarations can remain const.

The risk is a mismatch in the enum. I need to confirm that the three members really equal 49409, 49411 and 49412, and that the enum's underlying values fit in a ushort. A test should check that each local identifier keeps its old numeric value. The other files get the same treatment with Sync, RecordIdentifier, ObsolationState, PrimaryRecordId and EndOfFlash. The version check moves to BinaryBlockDataPackage.ProtocolVersion.